A test in QuickOnUpdateTests deletes and rebuilds the updater install archive at GlobalSettings._updaterInstall by zipping the updater files from the build output. That duplicated setup should go, so the test relies on the shared updater install instead of re-creating it on every run.

Right now this test points STUB_STATE_DIR at a fresh temp directory. It then deletes GlobalSettings._updaterInstall and rebuilds it as a zip with ZipFile.Open, adding each entry in AutoUpdateExeTests.UpdaterFiles from AppContext.BaseDirectory. That ties this test to how the other test class builds its fixture, and it overwrites a shared path while it runs. If the installer is already produced elsewhere, probably by a common setup or the build itself, this block only duplicates that work and may race with other tests that read the same file. I still need to confirm that a valid archive exists at that path before this test runs.

I will drop the rebuild block and the System.IO.Compression using, which then has no other users in this file. The package-folder handling under _autoUpdateFolderPath stays unchanged. The test should still pass with the installer supplied by the shared setup, and it should fail clearly if that file is missing rather than quietly creating it.